On the BJ guild page, the two bottom buttons (the weekly champions' personal world ranking, and check ranking) do not show their proper localized captions because the text lookup misses. Both buttons should show the right text so players can tell what they do.

Right now the stage sets ButtonOneLabel and ButtonTwoLabel through LanguageManager.GetLanguage with the plain keys "300204" and "200188". The symptom points to these keys not matching how the language table stores its entries. The table probably uses a comma-separated form such as "300,204", but I still need to check this against the table and other callers. I will write the keys in the form the table uses, in this stage only. Changing GetLanguage to rewrite keys would touch every caller and might break lookups that already work.

ButtonOne stays disabled, and the draggable panel setup stays as it is. Other stages may use these same IDs without the comma, so those call sites need a look too. A test should open the stage and check that both labels show the localized strings, not the raw key or an empty caption.